After a map generation throws, the next call to GenerateMap starts from the grids the failed call left behind. The retry loop therefore depends on callers cleaning up themselves. GenerateMap should start fresh even after a failure, so callers can simply retry. The test should cover that case and never loop forever.

Right now a GenerateMap that throws partway leaves its grids in GlobalGenerator's temp data. The test handles this by calling GlobalGenerator.ClearTempData in its catch before each retry. That is a caller-side workaround. Any other caller that forgets it gets a next generation that does not start at gridId 0. I'm moving the ClearTempData call to the top of GenerateMap itself, so every generation begins clean no matter how the previous one ended. Clearing in a finally or catch inside the generator would also work, but clearing on entry covers every way a previous run could end and needs only one line.

The test should prove this. It loads templates from an empty folder, where no room fits, and asserts that GenerateMap throws. It then reloads the shipped templates and retries with an empty catch, so it no longer relies on manual cleanup. The unbounded while becomes a bounded loop of 50 tries, so a run of repeated failures ends instead of hanging. The file contents still have to equal the returned map.